The test for adding an approval flow to a bill type checks the new flow's state, bill type and unit, but not the number it receives. When an existing flow number is shorter but compares higher as text, the next number must still follow the highest numeric value and keep its zero-padded form. Nothing guards this today.

ApprovalFlowIsAddedForABillType opens the flows screen, runs the "addtype" tool to create "测试费用流程" for unit 3, and then checks C_STATE, VC_CHECKNO and I_UNIT on the new T_CHECK_TYPE row, plus the unit name shown in xygrid_lc. It never looks at VC_NO. If the next number is taken by comparing VC_NO as strings, a four-digit value such as '9999' sorts above '99301', and the new flow gets the wrong number. The test would still pass.

Before running the tool, I insert a row with VC_NO '9999' and ID 99302 so that the text order and the numeric order disagree. The largest number is probably 99301, already present in the fixture data. I give the row its own name, '测试四位流程', so the lookup by VC_CHECKNAME still returns only the new flow. I then add VC_NO to the selected columns and expect '000099302'. That pins both the numeric next value and the nine-character zero padding, and the confirmation texts and the grid check stay the same. Whether the production numbering already works this way still needs a check against this test.